The start tests only prove that the program reaches its home page on a fresh phone. Nothing checks the main field workflow end to end: reading a driver from the phone's NFC reader, changing its tuning factor and programming it back. I want a test that imports the sample driver's description the way the online services would, reads the driver, sets the tuning factor from 100 down to 80 on the tuning page, programs it, and then checks that the tag really holds 80. The existing start check must keep passing alongside it.

Today the single test in StartTests does everything itself. It makes a temp folder, points SYROVIO_DATA, SYROVIO_DATA_DIR and SYROVIO_SETTINGS_DIR into it, swaps Console in and out for a blocking line queue and a capturing writer, and runs Maui.Program.Main on a background thread. It waits for "[2] button: Continue", types 2, waits for the online services screen, types 3, checks the home tiles, types quit and asserts exit code 0. The Input and Output helpers are nested in the test class.

Copying that scaffolding into a second test will not work. Program.Main runs only once per process, so a second Main in the same test run has nothing to drive. The program has to be started once and shared. I'll move the startup into a fixture, RunningProgram, exposed through an xUnit collection that StartTests joins. Its constructor gets to the home page and keeps everything printed so far as AtStart. Its Dispose types quit and asserts the join and the exit code of 0. That way the start test only inspects AtStart: it must begin with the liability banner, show "=== Online Services ===" later on, and list the same tiles after the last "=== Home ===". Because that text is captured at construction, the start test no longer depends on which test runs first.

The old WaitFor searched all output so far. That breaks as soon as a screen comes back, because "=== Home ===" or "Programming Mode" would match text printed earlier. So the fixture's Type method records the output length before it sends the line, and it searches only the new text, with the same 60-second deadline. It then waits another short moment so the rest of the screen is printed before I assert on it. It returns the full text, and the test checks for strings that only the current screen prints, such as "[5] slider: 100 (60 to 100)" or "[4] tap: 3200 Lumen | 560mA".

The import should go through the real service, so I'll resolve IImportService from Mvx.IoCProvider and call ImportFromDDStore with the sample XML. I'll find that file from the test source's own path using CallerFilePath. It sits two levels up under stubs/T4TService/data/dd. Counting on the test's working directory would be fragile. The program should probably already be running when I resolve the service, since registration likely happens during startup. That is one more reason the shared fixture has to start first.

The environment settings change too. SYROVIO_DATA and SYROVIO_SETTINGS_DIR now point at the temp folder itself. I expect the stubbed NFC reader to keep its tag as driver-tag.bin there, so the test can open Path.Combine(Folder, "driver-tag.bin"). I should confirm where the stub writes it before I rely on that. The fixture deletes the folder on Dispose.

The new test has to pin down the result, not just the screens along the way. After "+++ The ECG device was programmed +++", I read the driver again and assert that byte 0x181 of the tag file equals 80. Byte 1 of the tuning-factor bank at 0x180 holds the factor. The two steps in the middle check that the driver really loaded: the slider shows 100 (60 to 100), and the lumen and current tile changes once the slider is set to 80. The second test leaves the program in Programming Mode, which does no harm, because Dispose's quit ends it either way.